Several loops and locals in the memory-data loader have names that say nothing about what they hold: current, current2, array, num, s and ptr2. Readers have to trace each one back to work out whether it is an object entry, a generation range, the split fields of a log line, a raw class id, a type name or a class descriptor pointer. I want these renamed so that each name describes its contents. Behaviour must not change at all: same parsing, same generation counting and the same class statistics. The point is to make later work on this code less error-prone.

The code has three places where the names are opaque. The first is the generation loop. It walks objectGraph.ObjectIdsMap as current, then walks each generation's ranges as current2. For every range whose half-open interval from Start to Start plus Length contains the key, it adds a class instance and bumps that generation's count and size. The second is the class-line parser. It splits CurrentLine on spaces into array. If there are more than 3 fields, it parses field 1 into num, joins fields 3 onward into the type name source, and converts that into s, falling back to wrapping it in '|' marks when conversion throws. It then maps num to a new class id. The third is the type-stats loop. It walks objectDescriptions as current and indexes ClassDescriptors through ptr2.

The cause is only readability. Nothing is broken. With current and current2 in the same nested loop, it is easy to mix up the object entry and the range. That is a real risk in the long comparison that uses both. Likewise, s and num hide the fact that one is a display type name and the other is the raw class id from the log. That difference matters because the class map is keyed by the new id, not the raw one.

I'll use objectEntry and range for the loop variables, fields for the split line, rawClassId and typeName for the parsed parts, and objectDescription and classDescriptor in the stats loop. I'm leaving key, value, b, array/array2 and generation/generation2 in the stats-increment block alone. Renaming everything at once would widen the change. Those locals are also short-lived and their role is clear from the line they sit on. The names also steer clear of anything that looks like a type or member already in use. range does not collide with anything in that scope, as far as I can tell.

Edge cases need care only in that the renames must be complete and consistent. In the range test, both range.Start occurrences and range.Length must change together. Otherwise the code either won't compile or, worse, would pick up a different variable if one with a matching name existed. The fallback in the catch block has to assign the same renamed local that AddClass later reads. The fixed block and the pointer arithmetic stay the same: ptr plus ClassId is still unchecked, so ClassId must still be below the descriptor count, as the existing comment says.

Nothing else should need to change. All the names are locals inside method bodies, so no callers or other files are affected. The comments already describe behaviour, not variable names, so they can stay.

For tests, the value lies in pinning behaviour so the rename is provably neutral. Loading a small log with objects on a range's Start and on Start plus Length should count the first and not the second. An object in two overlapping ranges should be counted twice, and one in no range not at all. A class line with exactly four fields, and one whose type name contains spaces, should produce the same class name. An unconvertible name should still come out wrapped in '|'. The per-class ObjectsCount, Size and ChildrenCount totals should also match before and after.